The TradeLicense applet code is full of casts that add nothing, such as `((Context)this.VContext).InstanceId` and casts of values that already have the right type. They make the source-id key and the container wiring harder to read. Remove them so the code reads cleanly and behaves exactly as it does now.

In this viewer, the source-id property builds its key as the instance id plus "_SOURCE", and the page-extension block sets `ucc.AppletId`. Both read `InstanceId` by first casting `VContext` to `Context`. The same pattern appears in the sibling applets. Those also have other casts that do nothing: a string cast on `Comments`, a cast of `cell.Column` to `Control` just to read `ID`, and an `EditBox` cast on a value that is already an `EditBox`. I plan to drop the `Context` cast here and read `this.VContext.InstanceId` directly.

This relies on `VContext` probably being typed so that `InstanceId` is reachable without the cast. I still need to check its declaration, and the build will confirm it. The risk is a cast that looks redundant but isn't. If the declared type only has a same-named member through a base class, or `InstanceId` is hidden with `new`, removing the cast could resolve to a different member. A test should pin down that the key for a given instance still ends in "_SOURCE" with the same prefix, e.g. "42_SOURCE" for instance 42, and that `AppletId` on the container matches the instance id.